During an incremental Exchange contacts backup, a contact folder created since the last run is silently skipped if its parent folder is already in the backup. Such a folder never gets a container and never appears in the uploaded directory metadata. New folders should be backed up on the next run wherever they sit in the mailbox hierarchy, so the backup reflects what the user actually has.

In the feature code's loop over contact folders, folders with a blank DisplayName are skipped. After that, CreateContainerAsync runs only when anotherParentContainer is null. The comment there says plainly that a new folder with a known parent in the backup is neither created nor yielded. So a subfolder made under an existing folder such as Suppliers simply vanishes from incremental runs. Top-level new folders and folders whose parent is unknown are handled, which is probably why this went unnoticed. I could try to nest the new container under the parent's existing container. But every other folder is created directly under protectedRootContactFolder, so the simplest consistent fix is to drop the condition and create the container under the root unconditionally, passing contactFolder.Id as before. Whatever the code does with createdContainer afterwards, and whether a folder that already has a container could now be created twice, still needs a look.

In the test, after the first backup I look up the parent folder id from the "Northwind Sales" contact, which lives in Suppliers. I post a child folder named "Local suppliers" through Graph. Then I assert that the second run's "/dir/metadata" posts contain it. The existing assertion that only "Grady Archie.vcf" is posted as file metadata stays, which pins down that adding the folder doesn't make unchanged contacts upload again.